This file does not compile. One of its using directives names SystemAdmin, which is a class rather than a namespace, and the file probably also calls DGDataManager members without qualifying them. The file should build again with the same behaviour, as part of getting the TORVEZA project compiling cleanly.

In the ACNameSpace region the file imports Lorvolin.Bus.AdminConsole.AcCommon.SystemAdmin as if it were a namespace. SystemAdmin is a type, and C# rejects a plain using directive that names a type. The file probably also refers to members of TORVEZA.DGDataManager by their bare names, and nothing currently brings them into scope. Sibling files in the project have the same problem. Several of them import SystemAdmin, DevSettingData or DGDataManager as namespaces, and they are being fixed the same way. I will switch to a static import for SystemAdmin and add a static import for DGDataManager in the UserNameSpace region. The alternative is to qualify every call site with the class name. That touches far more lines and risks behavioural slips.

Static imports also expose nested types. The risk is ambiguity: a member name might now exist in both SystemAdmin and DGDataManager, or clash with a member of this class. The compiler will flag a clash between the two imports, and I will resolve it by qualifying that one reference. Nothing else in the file should change. The check is simply that the project builds without new errors or ambiguity warnings, and that existing behaviour is unchanged.